Loading the player level table breaks when the level file ends with a newline, as most edited text files do. The trailing empty line is treated as a row and loading throws. Both the persistent-data override file and the bundled resource should load cleanly whether or not they end with a newline.

Right now the level data is read either from a file in persistent data or from the bundled text/PLAYER_LEVEL resource, and in both cases the whole text is split on '\n'. If the text ends with a newline, the split yields a final empty string. That empty string counts toward levelFile.Length, so the levelLock, unlockedCars and unlockedStages arrays get an extra slot. The parsing loop then treats it as a row, finds fewer than four columns, and throws. The existing comment even names a trailing empty line as a case that throws.

My fix is to strip trailing '\r' and '\n' characters from the text before splitting, on both branches, so the line count matches the real rows. That keeps the array sizing and the row-to-index mapping as they are. Filtering empty entries during the split would also work, but it would quietly drop blank lines in the middle of the file and shift later rows to the wrong level indices. Trimming only the end avoids that. Inner lines may still keep a '\r' from CRLF files; that is probably fine for the numeric columns, but it still needs a check. The comment should drop the trailing-line example.

A test should load data that ends with one newline and data that ends with CRLF. In both cases the array lengths should equal the number of data rows, and nothing should throw.